When the app stops at startup because of a licence problem, the status message shows only the bare error text, such as "Ficheiro não existe ou caminho inválido". A user can't tell that the licence caused it, or which licence file is involved. The message should make both clear.

In frmMain's startup, two checks call Parar with only the underlying message. One is the PDA licence validation through ValidarLicencaPDA, using PathInstall and m_App.FileLicenca. The other is the opening of clsComandoInv, which passes MensagemErro() when ErroNumero > 0 and Mensagem otherwise. Either way the text that reaches the user is generic. A "file doesn't exist" message says nothing about which file. I'll prefix both messages where they are passed to Parar. The PDA check gets "Licença " plus m_App.FileLicenca plus ": ", so the file name appears. The AberturaLicenca/AppFechada path gets "Licença: ". I'm not changing Parar or the validator messages themselves, because they may be shared with other callers.

The ControlaPDA branch further down probably deserves the same look. The existing startup test asserts lblEstado.Text equals the bare message. It needs to expect "Licença licenca.xml: Ficheiro não existe ou caminho inválido", which pins down both the prefix and the file name.